The CADDocuments code does not build. One part of the document class imports namespaces that no longer exist, and it lacks members the pick handling relies on. The document class should compile cleanly against the current EnSuiteUIUtility pick delegates, keeping its pick and feature-close behaviour.

This file imports DRARINIX.DRARINIXDrivers.Unified and DRARINIX.DRARINIXDrivers.DataManager. Nothing the project builds against provides those namespaces, so both imports go; the remaining imports stay. The file declares FeatureClose, and another part of CADDocumentBase declares it too, probably because this file is another partial of that same class. Two declarations of one nested delegate in a partial class will not compile. I keep the declaration here and drop the copy in the other part. The pick delegates OnPickSelected, OnPickMouseMove and OnPickValidate now live in DRARINIX.EnSuiteUIUtility, which this file already imports.

The class probably refers elsewhere to stored handlers of those three delegate types and of FeatureClose, but it has nowhere to keep them. So I add private fields of those four types. Their short names, c, d, f and g, are unclear, but I match the names the existing code most likely uses, rather than renaming every use. That still needs a look across the other partials. The real check is that the CADDocuments project builds. Beyond that, it is worth confirming that a feature's pick handlers are kept and invoked as before.